The reservation screen in GestionVteBis.Reservation no longer builds. The stock-management library it depends on now lives under the ralrifen_GestionStock namespace instead of piu_GestionStock. Several shared types have also changed: the sale-status values have new member names, column input types are now an enum, and the customer order type enum comes from a different assembly. The screen needs to compile again and behave as before. Barcode lookup should still fill a line, prices should still show base, sale or promotion status, and each column should keep its own editor. The order-type dropdown should still list its choices.

Today the screen imports piu_GestionStock and piu_GestionStock.QueVeuxTu. It wires controlCode1.EvRechercheTerminee with an EventHandler of piu_GestionStock.EventArgsSelect and casts the event parameter to QueVeuxTu.RetourArticle. Those namespaces have moved to ralrifen_GestionStock, and the barcode ControlCode now raises EventArgsSelect from there. So the usings and the designer's handler type have to follow. With ralrifen_GestionStock.QueVeuxTu imported, a plain cast to RetourArticle is enough, so I'll drop the namespace qualifier on the cast.

Pulling in the renamed namespaces probably brings in more names, and that creates ambiguities. Traitment likely now exists in more than one imported namespace. I'll alias it to DesignProgress.Traitment at the top of the file, the same way the sibling reservation file does, so I don't have to touch every use. The same reasoning covers ParamsControl.IParamsValues in _AfficherPv. I'll give its full path under TemplateObjet, which is probably cheaper than reshuffling usings. Whether other places in the file hit the same clash still needs a look once it compiles.

The StatutVte enum has renamed members: Prix_Base becomes Normal and Soldé becomes Solde. This is only a rename, and the pricing logic stays as it is. The default state is still the base price. A non-zero pvub still wins and marks the line as on sale, and only when pvub is zero is pvup checked for a promotion. I'll check that the promotion branch's member name still exists under the new enum.

In InitializeComponent, the BColumnHeader.TypeSaisie setters for bQte, bPv and bDate now take Listes.BColumnHeader.TypeSaisieX, not a plain int. I'll cast the existing numbers instead of guessing enum member names, so the values stay exactly 2, 1 and 3. That matters because the entry controls pick their column by numeric value. Price answers to 1, quantity to 2 and date to 3, which matches bPv, bQte and bDate. Changing the numbers would give the wrong editor without any compile error.

The riskier case is avTypeCde.Enumeration, which is a string naming "RepCommon.TypeCdeClient, RepCommon". It is resolved at runtime, so the compiler won't catch it. TypeCdeClient now appears to live in the Ecrans assembly, and its members were renamed, as the sibling file switching from TYPE_RESERVATION to Reservation shows. I'll point the assembly part at Ecrans and keep the type name. If this is wrong, the dropdown probably ends up empty or throws when the screen opens. I'll also check whether anything else reads that combo's values by the old member names.

A build alone proves little here, so testing needs to go past compiling. Opening the screen should give a filled order-type combo. Entering a known code in controlCode1 should fire EvRechercheTerminee with a RetourArticle carrying the critmod and size. An unknown code should be flagged on the box. An article with a sale price should show the Solde state and the sale price. One with neither sale nor promotion should stay Normal at pvu. Editing the quantity, price and date columns should open the integer, monetary and date editors respectively.